In the click handlers that move Alice, the local holding her GameObject is named `Alice`. That is the same as the component class, so the code has to write `global::Alice` and use a string-based `GetComponent` with a cast. The handlers should read plainly: a lower-case local, and a typed component lookup that the compiler checks. Behaviour stays the same.

Today `MyOnMouseUp` finds the "Alice" GameObject and stores it in a local also called `Alice`. It then fetches the script with `GetComponent("Alice") as global::Alice`. If that lookup ever fails to find the component, the cast quietly yields null, and the `inMiniGame` check fails without a clear reason. The qualifier is only there because the local hides the type name. I'll rename the local to `alice` and use `GetComponent<Alice>()`. The type then resolves normally and a misspelled name becomes a compile error rather than a runtime null. The generic form probably also skips the string lookup. Renaming the class instead would spread into every file that uses `Alice`, so the local is the right thing to touch.

The `SendMessage("MSGAscensor", ...)` call changes only its receiver, from `Alice` to `alice`. The payload built with `RuntimeServices.op_Addition` is left exactly as is. That keeps the "location/entryName/fromX/fromY/toX/toY/" format, the `inMiniGame` early exit and the 0.125 s wait unchanged. The same rename belongs in the sibling handlers `actionTravel` and `actionTravelFakeVela`, so they stay consistent. A check should confirm that clicking while `inMiniGame` is true still does nothing. Outside a minigame, Alice should still receive the same message string as before.